The service uninstall code builds a new installer context in three places, each spelling out the full `System.Configuration.Install` namespace. This makes those lines noisy and unlike the rest of the file. They should use the short type name, with behaviour staying exactly the same.

The file uninstalls two services: the one under `SERVICE_NAME_SMART_SENSE` and the add-in one under `SERVICE_NAME_ADDIN_SMART_SENSE`. In each case it first stops the service if needed and waits for `ServiceControllerStatus.Stopped`. It then gives the installer a fresh context, sets `ServiceName`, and calls `Uninstall(null)`. That pattern appears three times. Each time the context is created with the fully qualified `System.Configuration.Install.InstallContext`, while the neighbouring types such as `ServiceControllerStatus` are used unqualified. The long form adds nothing here; it only clutters otherwise simple lines.

I will write `new InstallContext()` in all three places. For that to compile, `System.Configuration.Install` has to be imported at the top of the file. It probably already is, since the installer type likely lives in that namespace, but I still need to check. I also need to check that no other `InstallContext` type is in scope that would make the short name ambiguous. This is purely cosmetic and does not change runtime behaviour. No new test is needed; a clean build and the existing uninstall path are enough to confirm it.